The item master's custom search does not work. It queries an item set through the OData data service, but that service exposes no item set, so searching items from the master screen returns nothing useful. Paging also depends on a continuation from that failed query. The custom search should return the shared items published by "@Administrator", filtered by name when the user types a word and unfiltered when the box is empty. It should report that there is no next page. This lets the item master search work again without the broken data service dependency.

At present SearchCustom builds a client with ODataServiceFactory.Create and loads a DataServiceCollection<Item> from client.Item. When a word is given it adds a Name.Contains filter. Completion is bridged through a TaskCompletionSource field that the LoadCompleted handler fills after converting each ServiceReference3 Item to a ServiceReference1 Item. HasContinution reads the continuation on searchSource, and LoadNextPartial calls searchSource.LoadNextPartialSetAsync. The data service has no item set, so this whole path has nothing behind it. The shared items are already reachable another way, through UserDataManager.QuestNotesClient.GetItemsFromCreatorTaskAsync with the user token and "@Administrator".

I'm making SearchCustom async. It awaits that call and returns everything when the word is null or empty. Otherwise it filters client-side on Name.Contains(word), skipping items whose Name is null so the filter can't throw. The reply already holds ServiceReference1 items, so the SerializingTypeConnector conversion goes away. So do the task and searchSource fields, the event handler, and the ServiceReference3 and System.Data.Services.Client usings. The file also needs the QuestNotesCommon.Attribute using. The whole result comes back in one reply, so HasContinution simply returns false. LoadNextPartial returns an already-completed task holding an empty sequence, which means a caller that asks anyway gets nothing rather than a null dereference. I'm not keeping a paging shim, because there is nothing to page. The base class is also gaining defaults on the type parameters. That doesn't affect this override's behaviour, but it is worth checking that the signatures still line up.

Filtering happens on the client now, so the match is a case-sensitive ordinal Contains over the whole list. That is probably fine for a shared item list of modest size. A test should check three things. An empty or null word returns every creator item. A word returns only items whose names contain it, and items with null names are excluded. HasContinution is false, and LoadNextPartial completes with an empty result.